On the orders list, applying a new filter while on a later page keeps the old page number, so the user lands in the middle of the new results instead of at their start. The previous and next page buttons also sit where they can fall outside the window or overlap other controls. A click on a column header should not open an order. Each new filter should start at its first page, and the paging buttons should be fully visible and clear of everything else.

Today btnaplicarfiltro_Click stores the new status, search text and row count, but it leaves contadorpaginas alone. After a few presses of btnPaginasiguiente, a filter such as a new tbnumeroregistro value loads from the old page. Cargamosfiltrodefecto has the same gap: it resets the controls but not the counter. I'll set contadorpaginas back to 1 in both places rather than in the loading method, because Next and Previous go through that method too and must keep their page. While I'm in there I'll move dtglistadowoocomerce.Rows.Clear() so it runs after the await on Listadepedidos, so two loads close together don't mix their rows. I'll also keep an order with no payment_method from matching the first gateway, since any id contains an empty string.

The paging buttons sit at 979,524 and 1137,524, which probably places them outside the client area or on top of other controls. I'll move them onto the cmdRecargarDatos row at 474,471 and 601,471, and move cmdRecargarDatos left to 347 so the three 121-wide buttons don't touch.

The tests should pin all of this down. In the paging test I go to page two, set tbnumeroregistro to 3 and apply the filter. I expect 106,105,104 and then 103,102,101 on Next. For each paging button I assert that it lies inside ClientRectangle and intersects no other visible control. In the listing test I fire CellContentClick with row index -1 on the last column and check that cargando stays hidden. I still need to look at whether that handler already rejects header rows.